On the assets screen, a user can use Search to pick a different inventory run, and the asset table then refreshes for that run. But the Equipment, Count, Search and scan-to-Details paths still open with the inventory the screen was first started with. Details and Equipment then work against the wrong run, and a second search starts from the old one. The stored run name also stays on the old run. After a search, every path out of the screen should carry the chosen run, and the name should match it.

Right now, OnActivityResult for a successful search stores the returned ID in mInventoryID and calls RefreshAssetsTable. The buttons ignore that field, though. btnEquipment, btnSearch, btnCount and the scan branch that opens Details when dummy is empty all build their intents from Intent.GetStringExtra("InventoryID"). That reads the extra the activity was launched with, so it never changes after a search. The table and the navigation disagree as soon as the user picks another run. These calls also do .ToString() on the extra, which would throw if the extra were ever missing.

The fix is to make mInventoryID the one source. All four intents should pass mInventoryID. I could instead overwrite the activity's own Intent extra when the result arrives, but that is less clear than using the field the table already reads. mInventoryName also has to follow the run, so in the result handler I look it up with database.GetInventoryDB(Convert.ToInt32(mInventoryID)).inventoryName. Run IDs can be negative, and Convert.ToInt32 accepts them. The lookup assumes Search only returns IDs that exist, which seems likely, but a missing row would throw. I still need to check that mInventoryID is set from the launch intent in OnCreate before any button can fire. I should also check where mInventoryName is displayed, since it probably feeds a title that needs redrawing.

A test should create two runs, open the assets screen for one, and search and choose the other. It should then check that Count, Equipment and a scan that opens Details all receive the chosen InventoryID, and that the name shown reflects that run.